The resource-id constants that exception classes pass to their base constructor are named inconsistently. Some end in "Exception", others in "Exceptionid". Make ResolvingMetadataFailedException and its siblings refer to ids named plainly after the condition, so the exception catalogue reads uniformly and newcomers know which form to follow.

Both constructors of ResolvingMetadataFailedException pass ExceptionConstants.ResourceIds.ResolvingMetadataFailedException to the base class. Sibling classes use a different suffix, for example BaselineAlreadyReleasedExceptionid and InvalidIndexTermExceptionid. The new ObjectInUseException and ObjectStillInUseException already use bare names such as ObjectInUse and ObjectStillInUse. I am settling on that bare form everywhere, because the constant identifies a resource entry, not the exception type. For this class that means switching both constructors to ResolvingMetadataFailed. The description text, the unquoted {reason} parameter and the inner-exception overload stay as they are.

The constants in ExceptionConstants.ResourceIds must be renamed in the same step. The other exception classes (BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet, InvalidFileName and more) must change with them, or the build breaks. I still need to check whether the constant values are keys in resource files. If so, only the identifiers should change, not the values, so lookups keep resolving. A test should confirm that each exception still resolves to the same resource id and message text as before.